The "three perfect starts in a row" achievement doesn't track real play correctly. A player's launch that isn't perfect doesn't break the streak, so non-consecutive perfect starts still add up to the unlock. Only a perfect launch should continue the run. Any other launch grade should end it, and shifts should work the same way for their own streak. The achievement test should also play actual graded launches through the car, not call the manager's counters directly, so that it guards what players really see.

Right now Car.ShiftUp grades each launch and shift and reports perfect starts to AchievementManager. Nothing on the non-perfect path calls ResetStartStreak or ResetShiftStreak, so the streak only resets where some other code does it. The existing test hides this. It calls manager.ResetStartStreak and AddIdealStart by hand and never goes through the car, so it passes while real play never breaks the run.

The fix goes in ShiftUp itself, right where the type is known. For the player only, any grade other than ShiftType.Perfect resets a streak. When currentGearIndex is 0, the launch, it resets the start streak. Otherwise it resets the shift streak. I put the reset there rather than in race-end or scene code because a streak is a sequence of individual grades, and the grading point is the one place every launch passes through. Rival cars must not touch the player's streaks, which is why the reset checks isPlayer.

For the test I need a small helper that builds a player car (id "13", level-1 upgrades, its engine profile) without a race scene. It takes either the idle needle or DebugSetPerfectStartRPM, calls RaceStarted, and destroys the car afterwards. I'm assuming RaceStarted goes on to run ShiftUp for the launch; I still need to check that. The sequence should be: a bad launch, two perfect, a bad one, two perfect. That must not unlock achievement "2". One more perfect launch unlocks it, and offline it is not yet marked reportedToServices. The test name should now say that another start breaks the run.